In the rewarded video menu, the circle fill and counter text animation can end slightly short of its target, for example a fill not quite full or a number one below the goal. The snap to the exact final values never takes effect. The display should always finish at the exact target progress and value.

Today the tween that animates targetCircle.fillAmount and targetText.text chains setOnComplete with a callback that snaps both to targetProgress and targetValue. It then yields on WaitUntilComplete. The doc comment on that extension says it replaces any earlier onComplete on the tween, so the snapping callback is overwritten and never runs. The comment even tells callers to call WaitUntilComplete after setOnComplete, the very order that loses the callback. That is the order used here, and it cannot be reversed, because WaitUntilComplete returns an IEnumerator and not the LTDescr, so nothing can be chained after it. Any frame where the last tween step stops below 1 leaves the UI short.

I'll drop the setOnComplete and do the two assignments right after the yield. Once the coroutine resumes, the tween is finished, so the sequencing is the same and the snap always runs. I'll also reword the extension's doc comment. It should say that an earlier setOnComplete is lost and that follow-up work belongs after the wait. Other callers that chain setOnComplete before WaitUntilComplete probably have the same bug and need a look. A test should check that after the coroutine finishes, fillAmount equals targetProgress and the text equals targetValue exactly.